In NetworkService, the manual busy-indicator state is stored twice: once in its own dedicated field and once in the shared busy flag. The dedicated copy is redundant and can drift out of sync with the flag. Keep a single source of truth for whether the busy indicator is on. Also note that the game's files hold no busy indicator of their own, so the mode and state are tracked here for one.

The busyManual setter switches m_BusyMode to BusyMode.Manual and writes the same value into both m_BusyManual and m_Busy. m_Busy already carries the on/off state for every mode, so m_BusyManual only duplicates it. It adds one more field to keep in sync and gives a reader reason to think Manual mode has separate state. I need to check the rest of the file to be sure nothing reads m_BusyManual. If that holds, I can drop the field and have the setter write only m_BusyMode and m_Busy. I'd rather remove the copy than route reads through it, because m_Busy is the flag the other modes use.

I'll also add a comment explaining why m_BusyMode and m_Busy exist: the game's files hold no busy indicator, so this class keeps the mode and state on its behalf. A test should set busyManual to true and then false, and check after each step that the mode is Manual and the busy state matches the value set.